Mods that hook the statistics window at runtime do not work reliably. A hook on something like `OnTabButtonClick`, `OnNameFilterChange`, `IsFactoryInFilter`, `PeriodCounts` or `ComputeDisplayEntries` sometimes never runs, because the runtime folds these small bodies into their callers. The same happens with a set of small helpers in other classes. Every public entry point of the window (tab handlers, box and filter callbacks, lifecycle overrides, the entry computation) should stay a real call that can be intercepted. In-game behaviour must not change. Modders need these methods as stable hook points.

`UIStatisticsWindow` is made of many small methods. `OnTabButtonClick` only forwards to `SetTabIndex`. `OnNameFilterChange` trims and stores the text. `_OnRegEvent` and `_OnUnregEvent` add or remove a single delegate. `OnTimeBoxChange` and `OnAstroBoxChange` each guard on `_event_lock` before acting. `_OnUpdate` calls `ComputeDisplayEntries` and the milestone panel's `_Update`. `IsFactoryInFilter` is a switch over `astroFilter`, and `PeriodCounts` reads from a `ProductStat`. None of this logic is wrong. The trouble is that bodies this small are exactly what the JIT likes to inline. Once a method is inlined into its caller, a runtime patch placed on it is bypassed on that path. A modder who patches `IsFactoryInFilter` to add a custom filter, or `PeriodCounts` to change what is counted, would probably see the patch fire from some call sites and not from others, such as from inside `ComputeDisplayEntries`.

The fix I want is to mark each of these methods so the JIT never inlines it. I will do this for the whole public surface of the window: `_OnCreate`, `_OnOpen`, `_OnUpdate`, `_OnRegEvent`, `_OnUnregEvent`, `_OnClose`, `OnMilestoneTabClick`, `OnTabButtonClick`, `SetTabIndex`, `OnTimeBoxChange`, `OnAstroBoxChange`, `OnNameFilterChange`, `IsFactoryInFilter`, `PeriodCounts` and `ComputeDisplayEntries`. Some of these, like `_OnCreate` and `ComputeDisplayEntries`, are large enough that inlining is unlikely today. I still mark them so the whole surface follows one rule instead of depending on the JIT's size heuristics, which can shift between runtimes.

I considered two alternatives. One is to restructure the code, for example having `OnTabButtonClick` do the work itself rather than forward. That changes behaviour-adjacent structure and still leaves the small bodies inlinable. The other is to tell modders to patch only the callers. That pushes the problem outward and does not help when the caller is engine code. Marking the methods is a purely declarative change that leaves every body untouched.

Edge cases. The lifecycle methods are overrides of `ManualBehaviour` virtuals. A call through the base type usually is not inlined, but the JIT can devirtualize when it knows the concrete type, so marking them still matters. The `out` parameters of `PeriodCounts` and the `_event_lock` guard are unaffected. Behaviour, including `SetTabIndex` clearing `_event_lock` at the end, stays as it is. The marker needs `System.Runtime.CompilerServices` in scope, and I still need to check that the file already imports it or add the using.

The same treatment goes onto small helpers elsewhere that modders are likely to hook. These include `UISwitch.SetUIValue`, `UIToggle.SetOn`, `TechState.Unlocked`, `AstroTrafficStat.GetTrafficStatIndex`, `DESelection.GetSolarSail`, `DeepProfiler.LossyAve`, both `LockScopeHandle` constructors, the radar map's `_OnUpdate` and the starmap camera's `SyncState`. Struct members like `TechState.Unlocked` and the ref-returning `HatredList.Slot` are the most aggressively inlined, so they need it most. I expect a small per-call cost on hot paths such as `LossyAve` and `Slot`; that is the accepted price of keeping them patchable.

A test should use reflection to confirm that each listed method reports the no-inlining flag in its implementation attributes, so the marker cannot silently drop off later. A second check should install a simple prefix on `IsFactoryInFilter` and confirm that running `ComputeDisplayEntries` reaches it. Existing behaviour tests for tab switching, filtering and period counts should pass unchanged.